Tidy up small bits of redundant code without changing behaviour. In the live feed parsing, the party-cards setting goes through a one-use local before reaching PartyWindow.Cards. The launcher also has casts that do nothing. Each of these makes the code harder to read.

Right now LiveFeed reads the "partyCards" key into a local `partyCards` and then assigns that local to PartyWindow.Cards. The check is true only when the key exists and its value is JSON true, so a missing key or any other value counts as off. Nothing else reads the local. I can put the expression straight into the assignment, keep the "missing key ⇒ off" comment, and keep it ahead of the logged-off return. Then the setting still updates when "me" is not an object. The `pcEl` out variable stays scoped the same way. I am keeping the behaviour exactly as it is and only removing the indirection.

In LauncherWindow the same cleanup applies. `(long)` on GetInt64 is already a long, and `(byte)200` in Color.FromArgb converts implicitly from a constant. A test should still check that PartyWindow.Cards is true only for an explicit true, false when the key is missing or not a bool, and updated even when "me" is null.